The decoder-information printout no longer builds: the color enum for function-key icons was renamed to lowercase members, but call sites still pass the old spelling for black. The document code must compile again and keep printing icons in black.

When this code fills the function list for a SmartDecoderXP5_1 decoder document, it asks SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath for each key's RailCom icon path. It passes the byte value of FunctionRailComIcon, true, and eIconColor.Black. The eIconColor members now use lowercase names, so Black no longer resolves. The Zendalix IntelliDrive document has the same break, since it still uses BLACK. I could put an uppercase alias back on the enum. That would leave two spellings for one color, so I'd rather update the callers to eIconColor.black.

The lookup key and the black rendering stay as they are, and the comment above the call still holds. Other callers of the enum probably use the old names too, so I need to search the whole project for every eIconColor member. A test should build a document for a decoder with function keys and check that each IconPath still points to the black variant of the icon.